Posting rows from the Schedule Plus grid to Revit currently only selects their elements. Any edits the user has already committed in those rows stay in the grid and never reach the model, unless Apply is run separately. Users expect posting to carry their edits along. Posting should write the committed edits first, using the same rules Apply uses, and then select the elements. Callers that have nothing to write should get plain selection as today. Separately, the multi-sheet Excel export has its own copy of the sheet-naming rules (31-character limit, unique names), which should match the naming used elsewhere in the add-in.

Today `SpRowScheduleRows.AppendFromRows` takes the active UIDocument and resolves each (link instance id, element id) pair, with -1 meaning a host element. It collects ElementIds, selects them and reports the count through onDone. Nothing in it writes parameter values, so edited cells are dropped unless the user also presses Apply. Rather than copy the write logic into this class, I add an optional `ApplyToRevitHandler writer` parameter. The window sets it up the same way Apply does and passes it in, and I call `writer?.Execute(app)` before any selection work. A null writer writes nothing, so existing callers keep their behaviour, and the host writer's change detection and column rules apply unchanged. The call goes after the null-UIDocument check, so with no active document the method still just reports 0 and writes nothing.

In `ExportSheets` the loop trims names, cuts them to 31 characters, falls back to "Sheet" plus a position for blank keys, and adds " (n)" suffixes until the name is unique in the `used` set. I replace it with a call to `QUANOVIO.ExcelPlus.ExcelPlusService.UniqueSheetName(pair.Key, used)` inside a Select, so both exports follow one rule. Two things need checking. First, whether that helper handles blank keys the same way; the old fallback numbered by list position. Second, whether System.Linq is already imported here for `Select`/`ToList`.

Tests should cover three cases. Posting rows with a writer that holds an edited cell should store the new value in the element and also select it. Posting with a null writer should only select. Export with long and duplicate sheet names should still give unique names of at most 31 characters.